Ensuring the user enumeration currently reads the wrong part of the data design. It goes through the user-name field definition instead of the user enum type itself, and its design-change call no longer matches the current signature. User enum values need to be kept reliably up to date.

EnsureUserEnums_val builds a CDataDictionaryImg and fills fdImg, which is declared as CEnumTypeId_Img, by calling FieldDefByFid(gc_idFieldDef_User_Name). That returns the image of the user-name field definition, not the enum type that holds the user values. The later code adds CEnumVal entries to fdImg, so it should work on the enum type directly. I will fetch it with p_EnumTypeDefImg(k_uidUserEnum). I could reach the enum by resolving the field's enum uid, but the direct lookup by the known uid is simpler and does not depend on how the field is wired. I still need to check what p_EnumTypeDefImg returns when the enum is missing, and whether the loop that follows copes with Nothing.

ChangeDataDesign_val now takes a third string argument. I will pass an empty string here, though I still need to check what that parameter means. The rule that a GeneralFailure from the design change is reported as OK stays as it is. A test should cover two cases. When user names are missing, the user enum gains them and the design change runs. When nothing is modified, no design change is attempted.